Some ServiceType members share a numeric value with other members (GROUND_SERVICE now duplicates Ground, and other aliases probably exist). The configuration generator that writes the SrvSpecialServices_, SrvPaymentTypes_ and PkgRule_ XML files breaks on this. It visits the same value more than once, names files from whatever ToString happens to return for an aliased value, and no longer compiles where GROUND_SERVICE and Ground are separate switch cases. Each distinct service value should be processed once and written under one stable file name that the editors and the availability service also use when they read it back.

Today the three generators in this view model (special services, payment types, package rules) and the test-list builder near the top all loop over Enum.GetValues(typeof(ServiceType)). Each loop switches on the value to collect options and then writes a file named from the prefix plus the value turned into a string. Once two members share a value, GetValues returns that value once per member name. The loop then handles it twice, and each pass deletes and rewrites the same file. Implicit ToString on an aliased value returns one of the alias names, but which one is not defined, so the file name is not guaranteed.

The switches are also a compile problem. The special-services switch has its own case ServiceType.GROUND_SERVICE block, and the package-types switch lists case ServiceType.GROUND_SERVICE next to case ServiceType.Ground. If the two labels share a value, C# rejects them as duplicate case labels. So the GROUND_SERVICE label has to go from both switches, and the Ground case then decides what that value gets. The GROUND_SERVICE special-services block added DeclaredValue, SaturdayDelivery, Alcohol for US and DryIce for US, followed by NonStandardPackage and SignatureOptions entries. I still need to check that the Ground case produces the list that value should really have, because once the label is removed that block no longer applies to anything.

For the loops, the smallest fix is to cast GetValues to ServiceType and take Distinct. Each numeric value is then visited once and the per-service file is written once. I prefer this to listing the wanted members by hand, because the loops are meant to cover every value, and a hand-kept list would drift whenever the enum changes.

For the file names I will use PriraVik.BusinessObjects.EnumNames.MemberName rather than ToString. That helper is already used elsewhere for SignatureType, and it presumably returns one fixed name per value, so the name stays the same however the aliases are declared. For values that have no alias, I expect it to return the same text ToString did. I should confirm that, because existing XML files on disk would otherwise stop matching.

The name must be the same for writer and reader. The SrvSpecialServices_, SrvPaymentTypes_ and PkgRule_ editors build File and WorkingFile from Service.ToString(), and the availability service builds its lookup path from request.ServiceType.ToString(). All of them need to switch to MemberName, or a file written under one alias name would be looked up under the other and the service would quietly fall back to its defaults. The SQL provider compares stored ServiceType strings, so the comparisons for aliased values (GROUND_SERVICE, Ground, ExpressSaver and similar) should use MemberName as well. Another editor loop over GetValues also needs Distinct. Its comment says NONE, Unknown and PRIRAVIK_CITY_TRANSPORTATION are never offered, but its condition tests ServiceType.NONE twice and SameDayCity. I will leave that check as it is unless it turns out to matter here.

A test should generate all three file sets into a temporary folder. It should assert that the files written for each prefix match exactly one distinct value of a service that has options, that the aliased Ground/GROUND_SERVICE value produces a single file whose name equals what the availability service computes for either member, and that names for non-aliased members are unchanged from before.